In the dock panel layout code, the routines that lay out a vertical band and compute the gap between its items call their band parameter `item`. Inside the same code, `item.Items[i]` is the real per-item object. So the name reads as if it meant one child rather than the band that holds them. This makes the layout logic harder to follow and easy to misread when changing it. The parameter should be named for what it is, a band, so the code reads plainly. Layout behaviour must stay exactly as it is.

`LayoutVertical` takes a `DockPanelBand` and lays out its children top to bottom inside a rectangle. When the band is resizable, it clamps each child's `Length` to at least 32 and sums the lengths plus spacing. It rescales them to fit `rc.Height`, clamps them again and sets the available width to the band's `Size`. It then asks each child for its preferred size. TabStrip children get their stored length, and a TabStrip that is the last child gets whatever is left down to `rc.Bottom`. Finally it fixes up widths, adds slack or overflow, applies bounds to each control and sets the band's own `Bounds`. `Spacing` returns 4 for resizable bands and 1 otherwise.

The trouble is only naming. The band parameter is called `item`, so the body is full of expressions like `item.Items[i].Length` and `item.Items[i].Control`. In this domain an "item" is one entry in a band, the thing that carries `Length`, `Control` and `GetPreferredSize`. Calling the container `item` too blurs two levels of the model. It makes lines such as `item.Size = rc.Width` look as if they resize a child when they resize the band. The same confusion is in `Spacing(DockPanelBand item)`, which plainly describes a property of the band.

I'm renaming the parameter to `band` in both methods. That matches the type name and makes `band.Items[i]` read as "the i-th item of the band". I considered pulling `band.Items[i]` into a local named `item` in each loop, which would shorten the lines. But that touches many more statements, and it risks a subtle change if I cache something that is later reassigned. The aim here is a readability fix with no change in behaviour, so a straight rename is the least risky step. I'm deliberately not touching the arithmetic, the branches or the order of operations.

There are a few things to check. No existing local in `LayoutVertical` is already called `band`. The locals are `rects`, `point`, `length`, `element`, `preferredSize`, `delta`, `toolStrip` and `last`, so there is no shadowing. Both methods are `private static`, so callers sit in this same class and probably pass the band by position. I still need to confirm none uses a named argument `item:`, which would break on the rename. I should also look at the horizontal layout routine that ends just above, and any others in the class. If they still call their band parameter `item`, renaming them too keeps the class consistent, though I can do that separately.

Nothing else should need to change. Every use of the parameter in the two methods becomes `band`, and the other identifiers keep their names. `Items`, `IsResizable`, `Size`, `Bounds`, `Length`, `Control`, `GetPreferredSize` and `Last` stay as they are. The return values, `rc.Width` for the vertical layout and 4 or 1 for spacing, are unchanged.

For tests, the point is that results are the same before and after. A useful check lays out a resizable band and a non-resizable band with a mix of TabStrip and ToolStrip children. It should cover both total lengths larger than `rc.Height` and smaller. It then asserts that each control's `Bounds`, each item's `Length`, and the band's `Size` and `Bounds` match the known values. If such layout tests already exist, they should pass unchanged, and a clean compile is the main evidence that the rename caught every use.